Finding the best unlit fire of a matching kind walks every piece in the world again, with its own copy of the comfort, distance and "counts now" checks. This doubles the scan when comfort is worked out and lets the two sets of rules drift apart. Unlit comfort pieces near the player should come from the same single, per-frame reading as the ones that count.

Today `Nearby.Read` runs once per frame. It goes through `Piece.s_allPieces` and keeps pieces with positive `m_comfort` that are active and enabled, within `Radius` of the local player, and pass `Counts`. The lookup for an unlit fire of the same group or name repeats that walk over `Piece.s_allPieces`. It tests `m_comfort`, `Counts` and the distance by itself, and it has no `isActiveAndEnabled` check. I want `Read` to do the sorting in its one pass. It keeps pieces in range with positive comfort. Those that fail `Counts` go into a second cached list. Of the rest, only active, enabled pieces become things and pieces. The unlit lookup then walks that list and keeps only its group-or-name match and the highest-comfort pick.

The order of the checks matters. `Counts` has to be tested before `isActiveAndEnabled`, or unlit pieces the old lookup accepted would drop out. The new list is cleared together with the others and stays empty when there is no local player. That matches the old early return in the lookup. Callers must not hold on to it across frames. A test should check three cases: an unlit fire in range lands only in the unlit list, a lit one lands only in pieces, and a piece out of range or with zero comfort lands in neither.